The 64 MiB ceiling is written as raw numbers in several places: the delta-edge filter in UpdateEngine, the feed cache read, and the latest and next feed fetches. They can drift apart silently. I want one named limit used everywhere, with today's behaviour kept exactly.

Right now the delta lookup in UpdateEngine keeps an index entry only if all of these hold: it moves forward inside the range from the installed revision to the feed revision, it has a valid hash, and its Size is greater than zero and no more than the literal 67108864L. The same 64 MiB shows up in other spellings elsewhere. The feed cache check uses 64L << 20, and the two FetchFeed calls use 64 * 1024 * 1024 and 64L*1024*1024. Those sites are moving to ManifestMaxBytes. This filter is the last place holding the number directly.

I'll replace the literal with MaxJsonBytes and reword the comment to name it. The comparison stays <= and the Size > 0 guard stays. Before I do, I need to confirm that MaxJsonBytes is exactly 67108864 and that it is a long, or at least compares as one. I also need to check whether it simply aliases ManifestMaxBytes, so the two don't diverge. A test should pin down the boundary: a delta of exactly 64 MiB is kept, and one byte more is dropped.